The "Journal drucken ..." entry in the Meldung menu of the main client window should go away. It sends the Meldungen list view to a PrintForm, and we no longer want to offer that print option there. The rest of the Meldung menu stays as it is.

Right now the Meldung menu is built in code, in this order: Suchen, mBGM kopieren, Journal drucken, Aktualisieren, a separator, and Beenden. The print entry is an inline lambda that creates a new PrintForm with lvMeldungen, lvMeldungen.Height and the form's Text, and then calls Print. It is not stored in a field, unlike mnuMBGMCopy. So the simplest fix is to delete that one Add call, and nothing else in this method should refer to it.

Once it is gone, "&Aktualisieren" comes right after the mBGM copy item. The access keys left are S, k, A and B, so they do not clash. Before I finish, I still need to check two things: whether PrintForm is used anywhere else, and whether any toolbar button or shortcut also starts journal printing. A quick manual check should confirm that the menu shows the remaining items in the right order and that each one still works.